Several test classes each carry their own private copy of an exponential moving average, and some also carry Wilder's ATR. The copies differ in small ways. One takes a list of bars and reads the closes. One hard-codes the weight 0.5, which is an EMA of period 3. One is named Atr4. They all compute the same thing. Because the test oracles are repeated, a fix or a convention change in one copy can drift from the others. The tests should share a single reference EMA and a single reference ATR, and every existing test should keep passing unchanged in meaning.

In this file, a private Ema(double[] x, int n) seeds with x[0] and then blends each value with the weight 2/(n+1). The test uses it for the fast and slow close EMAs in each of the three parameter sets. It also uses it to smooth the true-range average before the windowed standard deviation, to smooth the running OBV with period 120, and to build MACD from the 30 and 58 period close EMAs. Other test classes have near-identical copies: one works on bars' closes, one is an Ema3 with fixed 0.5 weights, and two are Wilder ATRs, one fixed at period 4. The shared chart helper class that the tests already use is the natural home. I'm adding public static Ema(IList<double>, int) and Atr(IList<Bar>, int) there and deleting the local copies.

I'm taking IList<double> and not double[] so that both arrays and List<double> pass without conversion. Here close, trd and the OBV ToArray() are all arrays, and arrays implement IList<double>, so every call site in this file only needs the Chart. prefix. The bar-based EMA caller has to build a close list first. The Ema3 caller becomes Ema(..., 3), since 2/(3+1) is 0.5. The Atr4 caller moves from List<double> to double[], so Count becomes Length.

The formulas have to match exactly, or the expected values change. The shared Ema seeds with the first value and uses k = 2/(period+1) with 1-k on the previous value, which is the same as this file's version. The shared Atr uses High-Low on the first bar, then the max-minus-min true range against the previous close, averaged by a running divisor min(i+1, period). That matches both removed ATR copies. One small point is the ordering of floating-point terms. This file computed 2.0/(n+1) inline twice, while the shared version computes k once. The arithmetic is the same, so the results should agree bit for bit. Tests that compare with tolerances would absorb any difference anyway.

No new test is needed. The existing assertions are the check, and they should pass as before. That covers this file's per-set raw and plot values and the OBV, MACD and StochRsi driven signals, plus the ATR, trend, momentum-panel and direction tests elsewhere. I should still build the whole test project to confirm that no other private Ema or Atr is left shadowing or colliding with the shared ones.